Several RdSAP fields have no options in the lookup descriptions, so their dropdowns come up empty. These include window, solar collector, PV and FGHRS PV orientation; the hot-water-only heat source and its charging method; the community heat network charging method; the extra WWHRS shower, bath and storage counts; and the community heat distribution type for both main and hot-water-only heating. Assessors cannot record these values. Every field should offer the standard RdSAP choices. Distribution types should come from the SAP distribution loss factor data so the two never drift apart.

FillLookupDescription_RdSAP works from two string tables. The first defines menus as a name followed by its options separated by pipes, such as "Angle|Horizontal|30 degrees|…". A "#0-6" entry like WWHRSRooms appears to be a numeric range shorthand. The second table maps a shared menu name to every Energy_ category that uses it, so one option list can serve several fields. After the static menus, the method reads the distinct HeatingType1 values from SAP_SecondaryHeating and inserts them as Energy_SecondaryHeatingType1 rows. That is why the secondary heating table has to be filled first.

The missing dropdowns fall into three groups, and each fits a pattern the file already uses. Orientation is a shared list of eight compass points used by the window, solar collector, the three PV arrays and FGHRS PV. It needs a menu definition plus a mapping line, the same way Angle and Shading are handled. Charging has two options that serve both DHW-only charging fields, so it follows the same shape. Energy_DHWOnlySource is used by only one field. Like Energy_CylinderInsulationType, it can probably be defined under its own category name with no mapping line, though I still need to confirm how menus without a mapping entry are resolved. The further WWHRS fields (ShowersBath1/2, ShowersNoBath1/2, StorageTotal1, StorageRecovery1) take the same 0–6 range, so I only extend the existing WWHRSRooms mapping rather than define a new menu.

The community heat distribution type is different. Its valid values are whatever MainsDistributionType appears in SAP_DistributionLossFactors. Copying them into a static menu would let the two drift apart whenever that table changes. So I follow the secondary heating approach: take the distinct MainsDistributionType values from the table and insert each one under both Energy_MainsDistributionType and Energy_DHWOnlyMainsDistributionType. This adds an ordering dependency, so I will update the summary comment to say SAP_DistributionLossFactors must be filled first too. I still need to check that every caller fills that table before this method runs, or the two categories will be silently empty. Distinct matters here because the loss factor table almost certainly has several rows per distribution type. I should also check whether any MainsDistributionType can be null or blank, since that would become an empty dropdown entry.

Nothing else in this method needs to change. The placement of the new menu definitions within the list looks arbitrary, but insertion order probably decides display order within a category. The order of options within each menu therefore matters: North first, clockwise to North-West.

A test should fill the SAP tables and then run this method. It should check that each orientation category gets exactly the eight directions in order and that both charging categories get the two options. It should check that the new WWHRS categories get the 0–6 range like Energy_WWHRSRooms. Finally, it should check that Energy_MainsDistributionType and Energy_DHWOnlyMainsDistributionType both match the distinct distribution types from SAP_DistributionLossFactors, with no duplicates.